The plugin version "0.6.30" is hard-coded in several places: the handshake SYN/ACK packets, the cloud version check, the version gate, and the handbook footer label. On a release bump these copies can drift apart and report the wrong version. Every one of them should follow the plugin's declared version automatically.

Right now the handshake code passes the literal "0.6.30" into both PcsrProtocol.EncodeAck and EncodeSyn. The same literal appears in EvaluateVersionInfo's local value, in the LocalPluginVersion const fed to PcsrVersionGate.Evaluate, and twice in the handbook footer. Those last two are the initial CsrLoc.T call and the refresh. If a release bumps the plugin version and misses one of these copies, the handshake can advertise a version that differs from what the gate and cloud check compare against. That could produce a spurious mismatch, or worse, hide a real one.

The plugin already declares its version as PluginInfo.PLUGIN_VERSION, so I'll reference that everywhere rather than add yet another shared constant. It's probably a compile-time const, which keeps LocalPluginVersion a legal const initializer; that still needs a check. A test should assert that the encoded SYN/ACK version field equals PluginInfo.PLUGIN_VERSION, and a grep for leftover "0.6.30" literals is worthwhile.